When a sprinkler product is loaded into a project, the spread code written to the MagiSprinklerSpread type parameter has rectangle and arc swapped: a rectangular operating area gets "R" and an arc gets "RECT". The coverage area reader takes "R" as round and "RECT" as rectangle, so these sprinklers come back with the wrong coverage shape. Rectangle should write "RECT" and arc should write "R".

Today, when writing the symbol parameters, the code picks the spread value from operatingAreaMMDeg.shapeType. mrvShapeTypeRect gives "R", mrvShapeTypePie gives "S", mrvShapeTypeArc gives "RECT", and any other shape leaves the value empty. The comment above that block describes the same swapped mapping, so it has to be corrected along with the code. The reader probably uses "R" for round, "S" for sector and "RECT" for rectangle, so an arc should be read as round and a pie as a sector. I only need to swap the two strings for Rect and Arc. Pie keeps "S" and unknown shapes stay empty.

A test should load a sprinkler type that has the MagiSprinklerSpread parameter and call setSymbolParameters with a rectangular and then an arc operating area. It should check that the parameter reads "RECT" and then "R". The operating area needs a valid oprAngle_deg pointer, because the angle is read right after the spread is set. I will leave the pie case as it is.